The billboard visual effect class is hard to read because of unclear names. Its public field for the number of animation frames has a name that doesn't say what it holds. The owner-relative offset and the camera position used for the billboard matrix are held in fields with cryptic names. Anyone working on the animation timing or on where the effect appears has to decode these before they can change anything safely. Please give them descriptive names. Rendering, placement and looping must stay exactly as they are. This is part of a wider naming cleanup across the client.

Today `BillboardVisualEffect` stores the number of frames in the public field `countOScreens`, set from `textures.Length` in the constructor. The update logic uses it to decide when `time` has reached `(speed * countOScreens) - 1`. At that point it resets `time` to 0 and either loops or reports that the effect has finished, depending on `endless`. Two private vectors do the placement. `v` (1.2, 0, 0.4) is added to `owner.position`, and then Y is forced to 1.5f. `newcamera` takes the camera's X and Z with Y fixed at 0, and is passed to `Matrix.CreateBillboard`. The summary comment already calls `v` an offset, so the names lag behind the docs. I'll rename them to `frameCount`, `offset` and `cameraPosition`.

I'm doing a pure rename rather than also reworking things, such as recomputing the camera vector locally instead of keeping it as a field. This is a naming pass that runs alongside similar fixes elsewhere, like `owener` to `owner` in the effect factory methods and clearer constructor parameter names in `HeroeAttributes` and `Skill`. Mixing in structural edits would make it harder to confirm that behaviour is unchanged. The two vectors are private, so renaming them is contained. `countOScreens` is public, though. Any other code that reads it has to move to `frameCount`, and I still need to search the project for references before building.

Nothing about the arithmetic should move. The wrap condition compares with `==` against `speed * frameCount - 1`. The offset is still added before Y is overwritten with 1.5f, and the camera vector still has Y = 0. A test should pin down these points. After `speed * textures.Length - 1` ticks, `time` returns to 0. An endless effect keeps running, while a non-endless one reports finished once. The billboard world matrix matches `CreateBillboard` with the owner position plus (1.2, 1.5-adjusted, 0.4) and the flattened camera position.